In the folder-creation helper, the local variable that holds the folder path without its trailing slash is named `eval`. The name says nothing about what it holds, and it reads like a keyword. That makes the parent-path calculation hard to follow. It should get a descriptive name, and behaviour must not change.

The code takes `folderPath`, drops its last character (the trailing slash) into `eval`, and then finds the last "/" in that shorter string. It cuts `folderPath` up to and including that slash to get `parentFolderPath`. So "A/B/C/" gives "A/B/", and a single-level path gives "", which is the root. The parent is then looked up through `FolderManager` and created first if it is missing. The only problem is readability. `eval` hides what the value is, even though the comment above already explains it. I'm renaming it to `pathWithoutTrailingSlash`. I'm keeping the existing Substring/LastIndexOf logic rather than rewriting it with TrimEnd or Path helpers, because those could treat repeated slashes differently.

This is a pure rename inside one method, so nothing outside it changes. The same kind of cleanup is being done elsewhere: `mp`, `t`, `ex` and a misspelled local variable are getting readable names in other files. A test should confirm that "A/B/C/" resolves to the parent "A/B/" and that a single-level path like "A/" resolves to "". That way the recursive parent creation behaves exactly as before.